The config-URL liveness check names its response lambda parameter `RawResponse` in PascalCase. That breaks the usual C# convention that locals and parameters use camelCase, and it reads like a type or property. The code should follow that convention without any change in behavior.

The check takes the first entry of `configUrlList`, logs it, and calls `Util.APIUtil.Get`. The completion lambda receives a parameter called `RawResponse`. If its `Data` is non-null and its `Exception` is null, the lambda logs that the URL is alive and passes the response to `callback`. Otherwise it falls through to the else branch. The PascalCase name clashes with C# naming for locals and parameters. It also makes `RawResponse.Data` look like member access on a type.

The fix is a pure rename to `rawResponse`, applied everywhere it appears in the lambda: the `Data` null check, the exception check and the `callback` argument. I need to check the else branch for any other reference to the old name so it doesn't stop compiling. Nothing outside the lambda depends on a lambda parameter name, so no other code needs touching. Runtime behavior is unchanged, so there is nothing new to test beyond confirming the project still builds.